The main game loop is full of bare numbers whose meaning you have to guess. SetCameraType gets called with 0 or 2, MTeachProcess.CloseMe with 1, 2 or 3, WinPlayer is compared with 1 and 2, and DeviceProcess.ProcessType is checked against 0. Nobody reading these calls can tell which camera mode, which tutorial overlay or which winner is meant without digging through other classes, and a wrong number slips through silently. I want these call sites to say what they mean by name while the game behaves exactly as it does today.

The main process drives the game flow, and it selects camera modes and closes tutorial overlays with plain integers. It calls SetCameraType(0) at startup, on the way into the Ready step and when continuing a game, and SetCameraType(2) when it enters the StartConform step. In the update logic it calls CloseMe(1) in 1P mode within ten seconds of p1.TrainingTime and CloseMe(2) or CloseMe(3) to dismiss the shake hints for one player or the other. The result screen checks WinPlayer against 1 and 2 to place the "Winner" texture, and the device message handler returns early when DeviceProcess.ProcessType is not 0. In some of these places a nearby comment or debug string gives a hint, but the numbers say nothing on their own.

The code already has a named form for most of these ideas. It compares GameMode to EnumGameMode values and NowStatusType to EnumPlayerStatus values by casting the enum to int. So I will name every remaining literal the same way. The camera calls take EnumCameraType.CameraType_Auto and Camera50Percent. The tutorial closes take the EnumTeachWhichOne values PauseGameEventHide, PauseGameEventHide2 and PauseGameEventHide3. The winner checks take EnumGamePlayerResult_P1 and _P2. I keep the int cast everywhere because SetCameraType, CloseMe and WinPlayer all stay int-based. Retyping those signatures would spread into PlayerData, MTeachProcess and whatever else calls them, which is much more than this cleanup needs.

ProcessType is the exception. I want to compare it directly with EnumDeviceProcessType.None, with no cast. That only compiles if ProcessType is declared as that enum, or if something converts it implicitly. I still need to check how DeviceProcess declares ProcessType and everywhere it is assigned, because this check is the one spot where the type itself may have to change.

The main risk is a silent change in behaviour. Every enum member has to carry the same integer as the literal it replaces. CameraType_Auto must be 0 and Camera50Percent must be 2. PauseGameEventHide through Hide3 must be 1 through 3. The player results must be 1 and 2, and None must be 0. The 2P shake logic needs extra care. When p2 stops shaking it closes mShakeAniGO1 through value 2, and when p1 stops shaking it closes mShakeAniGO2 through value 3. In 1P mode value 2 closes mShakeAniGO1. That crossed mapping has to survive exactly as it is, so I will reread the CloseMe branches rather than trust the names.

The same literals appear in other classes, and they have to move in step so the naming stays consistent. PlayerData calls CloseMe(1/2/3) in StartGame and CheckOutBound, and it compares NowStatusType with 8, which is the shake state. MoveCamera(5) there becomes EnumMoveCameraType.CameraType_PlayerCam. Inside MTeachProcess, the iType comparisons in CloseMe and the initial CloseMe(1) call should use the same enum, so that the caller and the callee agree by name. A NowStatusType == 0 check in PlayerData has no obvious enum member yet, so I will leave it alone rather than guess.

A test should show that nothing changed at runtime. In each game mode, SetCameraType must get the same ints at startup, at StartConform, at Ready and on continue. CloseMe must dismiss the same overlay for each player when shaking ends. The winner texture must land at the same offset for P1 and P2. Device messages must still be skipped under the same conditions when the keyboard is off. A small assertion that each enum member equals its old literal would catch any mismatch cheaply.